The Trim Current test only exercises the 20 mA trim path. It never checks that applying a trim with the 4 mA point selected succeeds and sends the right frame to the device. Extend the test so that a 4 mA trim is applied and verified alongside the existing 20 mA one. A regression on the low-end trim would then fail the test instead of slipping through.

Today the Trim Current test selects the node and checks the actual current reads 8.0. It confirms that pressing ApplyCurrent with no selection gives "Please, select the current!", then toggles RdBtt4mA and RdBtt20mA, checking LoopCurrent each time. Only after choosing 20 mA does it enter 20.1 and press Apply. It then asserts a single frame starting "02 05 02 " followed by the IEEE hex of 20.1, spaced into byte pairs with an inline chain of Insert calls. The 4 mA branch is selected but never applied, so whatever the form sends for the low point is untested.

I set txtNewCurrent to 4.02 before selecting 4 mA, press Apply and expect "Trim Accomplished!". Afterwards I assert exactly one frame with the "02 05 01 " prefix carrying 4.02, next to the existing 20.1 one. Using Assert.Single on both prefixes pins down that each trim point is sent once and with the right selector byte. Now two assertions need the byte-pair spacing, so I pull the Insert chain into a small Spaced helper rather than duplicating it. The inserts run from position 6 downward so earlier offsets are not shifted. That assumes an eight-character hex string, which probably holds for Float_Ieee output.